The design-time block factories each override the same internal block-creation hook, but under different names (H, K, CreateDesignTimeBlock, CreateFromType). That makes the code hard to search, read and maintain. All factory overrides should use one consistent, descriptive name.

Every factory has an internal override that builds a design-time block. The parameters are the workflow model, a name string, x and y, two Guids, the schedule mode and an instance Guid. For this factory the hook is called H and returns a new StringExchangeDesignTimeBlock, ignoring the target string. Elsewhere the same hook appears as H, K, CreateDesignTimeBlock or CreateFromType. Those names are probably not all overriding one base member, and H and K in particular say nothing about what the method does. So I'm settling on CreateBlockCore and renaming the abstract declaration in the factory base class to match. Every override then has to follow, including this one and the ones in other files. The body and the parameter list stay as they are.

The hard part is catching every override and every caller. Any subclass I miss stops compiling, because its `override` keyword no longer matches a base member, and that shows me where to look. I still need to check for call sites that use the old names, including tests, and for reflection lookups by string name, since the compiler won't flag those. A test should confirm that each factory still returns its expected block type with the position, ids and schedule mode passed through unchanged.